The helper that decides whether a point lies to the left of a direction gives wrong answers: a point ahead and to the left of forward reads as "not left", because the check really tells ahead from behind. Left/right placement must be correct, and combined bounds over several objects' meshes should be pinned by tests as well.

PointOnVectorLeft flattens the point onto the direction's plane by copying srcVector.y, then returns true when Vector3.Dot(srcVector, point) is below 0. A dot product's sign says whether the point is in front of or behind the direction, not which side it is on. So for forward and the point (-1, 3, 1), which flattens to (-1, 0, 1), the dot is positive and the answer is "not left", which is wrong. The side comes from the cross product's y component: Cross(forward, (-1, 0, 1)).y is -1, so a value below 0 means left. I keep the flattening step and the rest of the method, and only swap the test and its comment.

In the geometry tests I assert that forward with (-1, 3, 1) is left and that (1, 0, -1) is not. I also cover Global.RecalculateBounds. I build two objects whose meshes have bounds of size 2 centred at x = 2 and x = 4. They carry a Money component so they can go in as MonoBehaviours. Their union's max should be (5, 1, 1). I still need to check whether RecalculateBounds already passes that.